In the offline product save path, two locals carry the meaning of the outbox entry but have opaque names: `op` holds whether the product was created offline, and `op2` holds the outbox deduplication key. Readers have to trace the ternaries and comments to learn what they mean. Rename them so the code reads by itself, with no change in behaviour.

Today the method computes a nullable bool named `op`. When `createIfMissing` is set, it comes from `GetProductOriginAsync`, where `CreatedOffline` maps to true; otherwise it is true. The comment explains the meaning: null when the origin is unknown, true when created offline or the save can't create it, false when an existing product was edited. The same value gates `ResolvePreEditAsync` (only when it is false) and is passed into `OfflineProductPayload`. A second local, `op2`, is the outbox key. It is `PRODUCT_UPSERT:{productId}` plus a fresh Guid suffix when `initialStock` has a value, so stock-carrying saves aren't collapsed, and it is passed to `InsertOutboxAsync`. Neither name says what the value is.

I'll rename them `createdOffline` and `dedupeKey`. That matches the comment's wording and what the key is used for, and it likely mirrors the payload's own parameter name, which I should double-check. This is a purely local rename: every use is inside this method, so nothing else needs to change. The tri-state null/true/false semantics and the key formats stay identical. I'm not restructuring the switch or the conditional, to keep the change reviewable. Existing tests that check the payload's origin flag and the key per save with or without initial stock should pass unchanged. No new test is needed beyond confirming they still do.